The party raid windows in the headless host are only partly built. Searching the public tab by a member's name cannot work because nothing connects the typed name to what the search reads. The setting window, the hunt info's level tabs and enemy list, a member's player card and the cut-line damage help in the party and reward windows are all missing their parts. A test needs to search for a party by a member's name, quick-join it, open a member's card and the damage help, and ban that member. Right now that flow breaks partway through.

The host assembles the party raid window and its sub-windows (the public tab, settings, hunt info, party info, reward, invite) and then links them into the challenge menu through PartyRaidModeButtonLink. Many fields these scripts read are still null. The public tab's _input is never tied to _findID, so OnClickSearch probably sends an empty name. PartyRaidPartyInfoWindow and PartyRaidRewardWindow have no _objectDamageTooltip. The hunt info window has no tab buttons and no enemy icon list. The setting window's labels, icon and sort button are not built either.

I'll put this into one helper next to DevilCastleScoreTooltip and call it from the party raid setup right after the invite list is wired. That way the setup method stays readable.

The search fix is to point the input's label at _findID, so the typed value lands where the search reads it.

For the hunt info, I'll add a GrowTabWindowSelecter on the window itself. Then SelectTabIndex and a tab tap both reach OnSelect. I'll also create three TabButtons with _uniqueIndex 1–3, matching the levels. The window probably shows only as many tabs as the dungeon has levels, so creating all three is fine. The enemy list is a PanelList on the PartyRaidHuntInfoContain whose card window is the lobby's CharCardSimpleWindow. It also needs a nine-icon row prefab, built elsewhere as SimpleCharIconButton cells, each with a collider so it can be tapped and a CharIcon sprite.

The damage help is needed in two places, so I'll factor it into a small builder. It makes a PartyRaidCutLineDamageTooltip window with a label for _objectHelpText, which the script fills with the cut-line text. The party info window also gets a PlayerCard so OnClickUserInfo can open PlayerInfoCardWindow. I'll turn the sort button on and give it ButtonEnable. I still need to check whether the script later toggles it itself.

The test should cover the whole path. Typing "Rival" and searching sends partyRaidUserNameSearch with that user_id and narrows the list to party 103. Quick join sends quickJoinPartyRaid and makes party 102 current. On the member Rival, the damage help reads "Deal at least 100 damage to earn the party's reward." The info button opens the card. Banning after the box's OK sends banPartyRaid with party and owner indices and asks for the member list a second time.